The test helper that reports what is on screen lists only visible text, so tests cannot tell which menu the HUD is in or which buttons could be tapped. It should also report the current menu and the buttons present, so that tests and readers of failures see the whole screen.

Right now `screen()` walks every `TMP_Text` returned by `FindObjectsOfType<TMP_Text>()` and keeps those that are `isActiveAndEnabled` with non-blank text, each as "name: text". It never says which menu state `ui_hud` is in, and buttons without their own text never appear. The new start tests switch menus with `switch_menu` and `back`, and a screen dump that names the menu and the tappable buttons would make those flows readable.

I'll put "menu: " plus `ui_hud.instance.menu_state` at the top. Then I'll iterate `GameObject`s, not text components. If an object has a `TMP_Text`, I keep the current rule but check only `t.enabled`. If it has none and its name starts with "button" or contains "_button", it goes in as "[name]". Going by name is rough, but probably enough. `FindObjectsOfType` should still skip inactive objects, so switched-off screens stay out. A test should check the menu line and that "cash: 0" still appears.